When a recipe row is set up a second time with different recipe data, the name and gain labels change but the recipe icon keeps showing the first recipe. Reused rows should always show the icon for their current recipe, so lists don't display mismatched icons.

Right now Setup updates _nameLabel and _gainLabel on every call. The recipe icon only gets configured inside the null check on recipeIcon_. That means the icon prefab is instantiated under _recipeRoot and given recipeData_.id once. On any later call the existing recipeIcon_ is kept but never told about the new id. The comment above the block even describes this as expected, but with pooled or refreshed rows it leaves a stale icon next to correct text.

The fix is to keep the lazy instantiation as it is and move the recipeIcon_.Setup(recipeData_.id) call out of the null check, so it runs on every call. I'll rewrite the comment to match. I'm not recreating the icon each time, because that would leak or duplicate children under _recipeRoot. One thing still needs a look: SimUIRecipeIcon.Setup should be safe to call repeatedly and should fully reset its state. A test should call Setup twice with different recipes and check that there is one icon child and that it shows the second id.